Every database call in the HAZOP delete form repeats the full connection details: server, database, user and password. The other forms do the same, and they do not always agree on the database name. Pointing the application at another server or account means editing every form by hand. The connection should be configured once and shared by all forms.

This form opens a new MySqlConnection inside a Using block in four places: in the first try block, twice in a block that uses both Conn and Conn2, and in a later block that uses Conn3. Each call builds the same literal string with the server, hazop_db, the user and the password. The sibling forms open connections the same way, but their literals name different databases, such as hazop_db, hazopdb, nodesdb, analyticsdb, appdb and hjmysqldb. So moving or changing the database means editing many files, and some of those edits are easy to miss.

I will replace each literal with one shared connection_string value and change every form to use it. Each Using block stays as it is, so connections still open and close per operation, and the calls on Conn, Conn2 and Conn3 stay the same. connection_string must be defined somewhere every form can reach, probably a shared module. Its value must point at the one database that holds all the tables these forms query, and I still need to check that against the names the forms used before. A test should pin down that this form and the others still connect, and that the delete flow's loads and deletes still work through all three connections.